The PDU parsing and segmentation code is cluttered with casts that do nothing: indexing the PDU is cast to char when it already yields a char, and the segment and group counts cast both operands to double when one is enough. This noise makes the bit-level header parsing harder to read and review, and it trips the redundant-cast analyzer warnings. This is part of a wider tidy-up across the code. Please remove the needless casts without changing any behaviour: header fields, TIDs and segment and group counts must come out exactly as they do now.

Right now the header parser reads `pdu[0]`, `pdu[1]` and `pdu[2]` and wraps each in `(char)`. Indexing the PDU already yields a char, so the cast is a no-op. The con, type, gtr_ttr and rid fields are still extracted by the same shifts and masks, and `tid` is still rebuilt as `(tidFirst << 8) + tidLast`. Dropping the casts leaves all of that untouched. That includes the documented example: a first byte of 0x32 gives type 6 with GTR/TTR 1 and RID 0. It also leaves TIDs above 32767 working.

The two `Math.Ceiling` calls need more care. They currently cast both the count and the size to double. Only one cast is redundant, and I will keep the one on the divisor, `(double)groupSize` and `(double)segmentSize`. If I removed both, the division would turn into integer division and truncate before the ceiling, so a trailing partial segment or group would be lost. With one operand still double, the arithmetic is unchanged. Empty input still gives 0 segments and 0 groups, as the existing comment says.

This is the same kind of cleanup being done elsewhere, such as the redundant `(int)` and `(double)` casts in other decoders, so I'm keeping this file consistent with that. I'm not reworking any logic here. A test should fix the header decode for 0x32, the TID for high first bytes above 0x7F, and the counts for an exact multiple of the size, a remainder case and empty input. Those are the places where a wrongly dropped cast would show up.